The second reference point on this connection is placed on the wrong side. It should sit half of D on the side opposite the first point, mirroring it, so that the geometry built from the pair spans the full width D and is not misplaced.

Two points are derived from dian_zee. dian_ee uses AddXiangL with (-1,0,0), the reversed xiangL_2 (FX_XiangL) and a distance of -0.5 * D. dian_ee_1 uses (1,0,0) and xiangL_2 itself, but also -0.5 * D. The vectors are flipped between the two calls but the sign of the distance is not. I read the pair as meant to be mirror images around dian_zee, each half of D away. With both distances negative, dian_ee_1 probably falls on the same side as dian_ee instead of across from it. The exact sign convention inside AddXiangL still needs a look before I rely on that.

The smallest fix is to make dian_ee_1's distance +0.5 * D. I leave the vectors alone, because dian_ee and everything derived from it, such as dian_zee_2 via JDPlane, should keep their current position. Anything else built from dian_ee_1 further down will move, so I need to check that geometry. A test should pin down that dian_ee and dian_ee_1 lie on opposite sides of dian_zee along xiangL_2, each 0.5 * D away, so the two are D apart.